Clicking a card in the private card panel never opens its card detail, and panels do not redraw their card slots after the server syncs the account. Setting a private card into a slot should open the detail and then show the card in that slot.

LocalEventType gives LocalEventType_ShowPrivateCardInfoPanel the fixed value 34049 and LocalEventType_SyncRoom the fixed value 34052. Other entries in the enum already borrow the id of the message that drives them, such as LocalMessageType.OpenChargeWindow and LocalMessageType.Prompt. These two don't. So listeners registered under them probably never match what is actually raised: the request to open a card detail by template id, and the WC_SYNC_ACCOUNT reply. I'll alias them to LocalMessageType.OpenCardDetailPanelByTemplateId and NetMessageCommon.MessageType.WC_SYNC_ACCOUNT. Renumbering the senders would be the other way, but it spreads further.

The risk is a clash: every value now in use must stay unique. Listeners bound to SyncRoom will now run on every account sync, including the ones during login, which also redraw the top bar. UIEventDefine.EVENT_UI_GIFTDETAIL_REFRESH has the same problem and gets tied to WC_ACCOUNT_INFOS. Tests should cover placing a private card into a slot from its detail and checking that the slot's template id is stored. They should also check that the top bar's return button still closes the shop once the login syncs are past.